When the token request to the gateway fails before any HTTP response comes back (DNS failure, refused connection, timeout), the token call crashes with a null reference. It should instead return a token response whose error carries the exception message, with a zero code.

The token method calls UrlRequest with ref parameters for the exception and the HttpWebResponse. When httpException is set, it builds a DrabezoApiTokenResponse whose GoogleGroupError code comes from (int)status.StatusCode. That only works if a response actually arrived. On a transport-level failure, status probably stays null, and dereferencing it throws a NullReferenceException. That hides the real httpException message from callers who expect an error object back.

The smallest fix is to read the status with a null-conditional and fall back to 0. Keeping the result inside the existing error object is better than rethrowing or adding a separate branch, because callers already check the error field. Zero is not a valid HTTP code, so it clearly means no response. A test should cover an unreachable gateway and check that the error message is set and the code is 0. It should also check that an HTTP error such as 404 still reports its real status code.